The connection code that finds a port symbol's port line does not build cleanly. The call that takes a transformed copy of a block entity fails on the variable's declared type. The project should compile with strict typing so the port-line logic can be built and tested against a real drawing.

In this loop over the entities of the inserted block, once no port vector has been found yet, I take a copy of acEnt moved by InsBlkRef.BlockTransform and pass it to GetPortLineVector together with ConnectorLine. The first non-zero vector then sets IsPortLineVectorFound and builds the toleranced BoundingPline. The trouble is probably that acEnt is declared as a broader type than Entity, such as DBObject or Object, where GetTransformedCopy is not a member. Under Option Strict that will not compile, and without it the call is late-bound only if acEnt is declared as Object. I would rather cast at the call site than change the loop variable's declaration, because the loop may use acEnt elsewhere in ways I still need to check.

The cast throws if acEnt is not an Entity. I need to confirm that the code before this point only lets lines and polylines through, which are entities. A test should insert a port block, run the connection against it, and check that the port vector and bounding polyline come from the first line that gives a non-zero vector, in block-transformed coordinates.